The prepaid reload product screen fetches its list while it is being created and blocks the UI thread until the web call returns. Because the request timeout is set to about 13.9 hours, a slow or unresponsive server can freeze the screen indefinitely. The screen should open right away and fill its grid once the data arrives. A request that hangs should give up within a few seconds. A failed request or an unparseable response should show its message and leave the screen usable instead of crashing. The sibling wallet screens need the same treatment.

Right now OnCreate calls GetOnePayPrepaidReloadByProdDesc synchronously when CrossConnectivity reports a connection. That method builds an HttpWebRequest, sets Timeout to 50000000 ms, and calls GetResponse and ReadToEnd on the UI thread. Until those return, nothing is drawn. The catch block only handles WebException, so other failures escape the method. The obvious case is JsonConvert throwing on a body that does not parse, and that would take down OnCreate.

The root cause is the blocking I/O combined with an absurd timeout. I will make the method return Task<MainWalletStepTwo>, switch to GetResponseAsync and ReadToEndAsync, and make OnCreate async void so it can await the result. Async void is the only form available for a lifecycle override, so any exception OnCreate fails to catch has nowhere to go. That is a strong reason to widen the catch to Exception, show the toast and return null. The caller's existing null check then keeps the grid unconfigured. That check stays as it is: a response with a null lst still configures the grid, and I am not changing that here.

I considered pushing the synchronous call onto Task.Run instead. But then the Toast in the catch would run off the UI thread, and I would have to marshal the results back by hand. Awaiting the async APIs keeps the continuation on the UI context, so the Toast and the FindViewById/SetAdapter calls stay where they are. I am setting the timeout to 5000 ms. One thing still needs a look: HttpWebRequest.Timeout is documented for the synchronous GetResponse, so it may not bound GetResponseAsync on this runtime. If it does not, a cancellation or a switch to HttpClient would be the follow-up. After the first await, the activity may already be finishing by the time the result comes back, and touching views then is a risk I should keep in mind. The non-200 path still returns whatever mdl1 holds.

The same conversion has to happen in the sibling activities: the mobile prepaid list, the by-product-description screen with GetAllProducts and GetOnePayByProdDesc, and the bill and other-than-bill screen. Each needs the Tasks using directive, an async OnCreate, awaited calls and a broadened catch. The mobile prepaid screen also dereferences mdl.lst without a null check, so it needs a guard. Tests should cover three things. First, OnCreate returns before the request completes. Second, a malformed JSON body produces the toast and a null result instead of a crash. Third, an unreachable endpoint fails within roughly the configured seconds, not hours.